Several refinement modules (064 EMP/MIVOTO, 183 HiSilicon, 352 Qualcomm, 134 Datang/Norvelio) refer to RRC state names that the business RRC state enumeration does not define, so they cannot compile against it. Each name they use needs to resolve to a sensible state.

The business RRC state enumeration already carries a few aliases. Disconnected equals IdleMode and CONNECTED equals Connected. Its highest explicit value is CellDchCellFach = 7. The refinements spell the same states differently: Fach, CellFachState, RrcConnectedCellDch, Dch, ConnectedMode, URaPch. They also name states that have no counterpart here: Initial, GprsEgprsTransfer, PchUraCellPch. The enumeration is probably also used by other code, so existing values have to keep their meaning.

Where a name plainly matches an existing member, I make it an alias of that member. That keeps a single underlying value per state, and comparisons and switches elsewhere keep working. Where nothing matches, I give the name a new number after 7: Initial is 8, GprsEgprsTransfer is 9, PchUraCellPch is 10. Comments will name the refinement each group comes from, and all but the HiSilicon group will say these are guesses. The same treatment is going into the sibling enumerations for units, channel types and RLC modes.

Duplicate values mean ToString on an aliased value may return either name. Any code that logs or persists state names therefore still needs a look. A test should check that each alias equals its target member and that the new numbers do not collide with existing values.